The Excel add-in crashes with a null reference error when the Chaos Desktop registry key exists but has no "Exepath" value. It also crashes when a property set in the metadata lookup has no templates or a template has no ID. It should skip these gracefully instead.

At startup the add-in opens the Chaos Desktop key under LocalMachine. It only checks that the key itself is non-null and then calls ToString on GetValue("Exepath"). If the value is missing, GetValue returns null and this throws. The existing string.IsNullOrEmpty check right after already handles an empty path. If I make the conversion null-conditional, a missing value becomes null and falls into that same branch. The flow stays as it is.

When the attached template is matched, the loop over metadataLookup.PropertySets dereferences propertySet.Templates and each TemplateID.ToLower() directly. A property set without templates, or a template whose ID is null, throws. I'll use a null-conditional on Templates so the result is null, which the existing template != null check already skips. I'll also add a TemplateID null guard in the predicate. sAttachedTemplate itself is probably non-null here, but that still needs a look. Tests should cover a key without Exepath, a property set with null Templates, and a template with a null TemplateID alongside a valid match.